The AlfaValueType enum uses terse abbreviations such as Bool, Int, Ref, Rtf, Str and the ...Arr array forms. These read poorly next to SupportedPropertyType, which already uses full words like Boolean, Integer, Reference and StringArray. The value types should be spelled out in full so the two enums line up and code that switches on them is easier to read. Behaviour must not change.

In this file, two methods switch on aProp.Type to build SQL text. One works from a raw string and uses GetBoolValue and GetIntValue. The other casts to AlfaBoolValue, AlfaIntValue or AlfaRefValue. In the Ref branch, apostrophes are doubled. Both methods refer to AlfaValueType.Bool, Int and Ref. Once the enum members become Boolean, Integer and Reference, those case labels no longer compile, so I update them. The branch bodies stay the same. Real and the other cases keep their current names here.

This is a rename, not a new enum alongside the old one. So every switch and comparison across the solution has to move together. That includes the renderer's comparers and empty-value filler, where Rtf becomes Text, and the DCT map from SupportedPropertyType, where the ...Arr names become ...Array. StrTr and RefImage keep their names. Anything that persists or parses these members by name, rather than by numeric value, still needs a look, since a rename would break it. Tests should check that each renamed case still produces the same SQL as before. That means the boolean output, int.MinValue being left unset, and quote doubling for references.